Many source files across the Contabilis solution carry `using` directives for namespaces they no longer reference. These leftover imports clutter the headers and hide each file's real dependencies. Cleaning them out is wanted without changing behaviour, so the files stay easier to read and maintain.

In this form under ContabilisComponents.Processo.Forms the header still imports _ixvivex.Dominus.ObjectModel, _ixvivex.Dominus.ContabilisDataAccess, ContabilisComponents.Processo.ObjectModel, ContabilisComponents.Interfaces and ContabilisComponents.Shared. I believe nothing in the file resolves a type through them. The same kind of stale import appears across many other files: Tauro.Interfaces, Tauro.Forms, Dominus.Negocio, the unused TauroContabilis alias and others. I'm removing only directives and leaving every other line alone. I'm not reordering or regrouping the remaining imports, so the change stays small and easy to review.

The risk is a namespace that supplies an extension method or a type name that is not obvious, or one that disambiguates between two same-named types. A full rebuild of every project touched, with no new errors, is the real check. I also need to watch for ambiguity warnings turning into errors, or the other way round. No behaviour changes, so existing tests should pass as they are.